Pinch zoom on touch devices misbehaves when a new pinch starts. Its first movement is measured against the finger spread left over from the previous pinch, so the camera can zoom the wrong way. Each pinch should be judged from its own starting spread, and the test harness should simulate fingers landing.

In CameraCtrl, a pinch compares the current spread tempPos against mPos, and mPos is never reset. So the first moved frame of a new pinch is compared with whatever spread the last pinch ended on. After a spread-out pinch ends wide, a new inward pinch that starts even wider steps the camera closer once before settling. The natural fix is to seed mPos from the current touch positions whenever either of the two touches is in the Began phase. Guessing a default spread, or resetting mPos when touchCount drops, would not reflect where the fingers actually land.

That fix is useless to the test harness as it stands, because Pinch in Program marks every one of its ten frames as Moved. No Began frame ever reaches the camera code. So Pinch has to report Began on its first frame and Moved after that, which leaves nine moving frames. The comment should say so.

A test should run a spread pinch followed by an inward pinch and check that the inward one never moves the camera closer. Because the distance changes by a fixed ZoomSpeed for each moved frame, the test should also expect a step count that matches nine moved frames. Other tests that count on ten zoom steps per pinch probably need a look.